The shared data-access class hides its failures. When the connection cannot be opened, or an insert, update or command fails, the error is swallowed and the caller carries on as if the work succeeded. The real fault then surfaces later and elsewhere, or never. Failures should reach the caller, and no connection should be left open after a failed write, so that the next caller does not inherit a half-open connection. getData can keep returning null.

Right now openConnection wraps mycon.Open() in a catch that turns the exception into an unused string, and the one-argument runQuery and runCommand do the same around ExecuteNonQuery. A missing database file or a rejected statement therefore disappears, and the later calls that depend on the open connection fail in turn and are also swallowed. Callers cannot tell success from failure. The two-argument runQuery already lets exceptions through, but it opens con itself and skips con.Close() when the statement throws, so it leaves that connection open.

I'll make openConnection a plain mycon.Open(). For the two mycon-based methods I'm keeping the try and changing the catch to close mycon and rethrow with a bare throw, which keeps the stack trace. I'm not using a finally for these, because on success the connection has to stay open for the caller's next statement. The two-argument runQuery gets try/finally around ExecuteNonQuery, since it owns the connection's whole lifetime. The class summary should state the new contract, including that getData still returns null on failure. Callers in the larger data class that leaked readers or connections need tidying, and any caller that relied on silent failure needs a look.

A test should pin each path down. It inserts a null City_Name through each of the three write methods, expects an exception each time, and checks that mycon.State is Closed afterwards. A later successful two-argument call should still work. Opening after the .mdb is deleted should throw.